If a Shaker's GameObject is deactivated while it is shaking, it stays stuck at whatever jittered position it had. After that it never shakes again, because it still thinks a shake is running. Deactivation mid-shake should put the object back at its starting local position and leave it able to shake again.

Right now the shake coroutine saves `initialPos` in a local variable. It restores `transform.localPosition` and clears `_isShaking` only when the loop finishes normally. Deactivating the GameObject stops the coroutine partway through, so that cleanup never runs. The object keeps its offset position, and `_isShaking` stays true. Since Shake refuses to start while `_isShaking` is set (probably its guard), the shaker is dead from then on.

My fix is to store the start position in a field when the coroutine begins and to add an `OnDisable` handler. The handler acts only if `_isShaking` is true: it stops the coroutines, restores the saved position and clears the flag. A try/finally inside the coroutine would not be reliable here, because a stopped Unity coroutine is not guaranteed to run its finally block, so a lifecycle hook is the safer choice. The `_isShaking` check also keeps a disable that happens while idle from touching the position. The test should shake, step once, deactivate and reactivate the object, and assert that it is back at its start position. It should then shake again and assert that the position moves.